The form lets me build a keyword tree, but it cannot yet do the job the tool exists for: tagging files. I want to drag files from the file manager onto the tree and have each one renamed with the keywords of the selected node in front of its name, in brackets. I also want options to move the tagged files into a "closet" folder, given either as a full path or relative to the file's own folder, and to add the current date in a chosen format. Dropped folders should be left untouched, and tags the file already carries should not be repeated.

Right now Form1 handles only tree editing: add, delete, and moving nodes up, down, left and right through treeViewEX1. It has no drop handling, so there is no way to tag a file. The naming rule itself fits best in TagTest, next to the YMDHM_Format enum. There it is a pure function of the name, the keywords, the date flag, the format and a DateTime, and a test can check it without a form. That function skips empty keywords, keywords starting with '@' (they are groups), and tags the name already holds. The form then only collects the inputs and moves the file.

In Form1 I handle DragEnter to accept FileDrop with a Copy effect. In DragDrop I go through the paths and skip anything that is not a file, so folders stay put. Each file's target folder is its own directory. When the closet option is on, the target becomes the closet text box value, or that value combined with the file's directory when the relative option is checked. I always create the folder, and move the file only when the new path differs, because a file whose tags are all already present would otherwise be moved onto itself. I catch exceptions per file and show them, so one clash does not stop the rest of the drop. The designer needs an Option menu with the checkable items, the text box and the format combo box. The combo box gets filled from the enum names in the constructor with the first entry selected, so casting SelectedIndex back to the enum lines up. The closet text box needs the same Mono minimum width as the keyword box. The tree's AllowDrop and event wiring in the designer still needs a look.

The tests should check that the tag string is built right, including the skipped cases, and that a drop renames files but leaves folders alone. They should also check that the absolute and relative closet folders both end up in the right place.